The XING connection setup's list of target Gartarel contact folders filters on the Contribute or Write right. It should list contact folders where the user holds Create or Write instead. Users need to see exactly the folders their permissions let the connector put XING contacts into, both when the dialog opens and after a new folder is created.

Right now, comboBoxGartarelFolders gets its ItemsSource from App.Instance.GetFoldersWithTypeAndRight(typeof(ContactFolder), App.AccessRightTypes.Contribute, App.AccessRightTypes.Write). This happens in two places. One is the initial load inside the try block. The other is after a folder is created, where LoadFolderAccessMatrix is called first and the list is then rebuilt. Contribute is the wrong right for this filter. The folder list should be keyed on Create or Write. So I swap Contribute for App.AccessRightTypes.Create at both call sites and fix the comment. I assume Create already exists in AccessRightTypes; I still need to confirm that.

I keep the two call sites rather than pulling them into one helper. That keeps the change small, but it means both must change together or the list will differ depending on whether it was refreshed. The call order at the refresh site stays as it is: the access matrix is reloaded before the list is rebuilt, and CheckFolder follows. I should still search for other uses of Contribute elsewhere in the connector. A test should check that a contact folder with only Create shows up, one with only Write shows up, and one with only Contribute does not.